In the online reward panel, two local variables have misleading names. The loop over reward tiers calls each entry `jsonData2`, which says nothing about what it holds. The countdown value passed to the timer is called `timeStamp`, but it is a remaining duration, not a timestamp. This should be a pure rename that makes the code read correctly, with no change in behaviour.

When the panel parses the tier list, it clears `LstOnlineInfo` and loops over `jsonData`. For each element it reads "id", "minute" and "status" into an `OnlineRModel`. The loop variable is called `jsonData2`, which hides that each element is one reward tier. Later, for a locked tier, `startStamp` is built as `model.timeCount * 60 + StagePnl.RewardStartStamp`. The current time from `DateUtils.GetCurTimeStamp()` is subtracted, and the result is passed to `_txtTimer.StartTime`. That result is the seconds left until unlock, so calling it `timeStamp` suggests an absolute time, which is wrong. Someone reading it could easily pass it where a stamp is expected.

I'm renaming them to `tierData` and `restTime`. Both are locals, so the only references are inside their own blocks: the three `TryGetInt` calls and the single `StartTime` call. I'll keep the computation and the order of timer calls exactly as they are. I could instead rewrite `startStamp` or inline the subtraction, but that isn't needed and would widen a cosmetic change. There is no new behaviour to test. The check is that the project still compiles and that the countdown and tier parsing act as before.